In the client form with the "Выписано" (written out) and "Отпуск" (release) group boxes, the two "Препарат" drug lookups are crossed. The written-out drug list and the release list each show the other's data. The release lookup in particular should offer pharmacy drugs with their federal and regional counts. Each lookup should list its proper data so that staff pick from the right list. This matters because a choice in either field currently resolves against the wrong kind of record, so prescriptions and releases can be recorded incorrectly.

Both lookups are configured through SetLookUp with a display member, a value member and column definitions. The release lookup, _releasedDrug, uses "GroupId" as its value and shows "Name", "FederalCount" and "RegionalCount" columns. Those fields read like pharmacy stock data, yet it is bound to _drugNameWithCountBindingSource. The written-out lookup, _writeOutDrugNameWithCountLookUpEdit, uses only "Name" and "Id" and is named after the drug-name-with-count source, yet it is bound to _pharmacyDrugViewsBindingSource. The two binding sources look swapped. The control names and the column sets suggest which source each one was meant to use.

The fix I want is to swap the data sources only. The display members, value members, columns and event hookups stay exactly as they are. I could instead rework the columns to fit the current sources, but that would contradict the control names. It would also likely break the handlers. DrugItem_ParseEditValue on the written-out editor and ReleasedDrug_EditValueChanged on the release editor probably assume the item type of their intended source, and I still need to check that against their bodies. I also need to confirm that the pharmacy drug views really expose GroupId, FederalCount and RegionalCount, and that the drug-name-with-count items expose Id. Otherwise the lookups would show empty columns or fail to resolve values.

A test should open this form and pick a drug in each field. The release lookup should list pharmacy entries with federal and regional counts and yield a GroupId. The written-out lookup should list drug names and yield an Id, with the parse handler still accepting typed values. The test fixtures are also being adjusted around connection reuse, which should keep these UI tests from stalling.